The sale-order entry of BillType is being renamed to follow the voucher-type naming used for bill types. The order execution detail report still refers to it by the old name, so it has to move along with that rename or it drifts out of step with the rest of the project. The report must behave exactly as before. Sale orders show "发", the sale title "销售订单执行明细表" and the sale view, print and export permissions. Every other bill type shows "收", the purchase title and the purchase permissions. Users should see no difference.

In this report's Initialize, everything that depends on the kind of order comes from one comparison: pageParams.BillType against BillType.SaleOrder. That one check drives several things. It sets the "type" context value to "发" or "收". It picks which branch sets the "****" price mask. It chooses the title, and it chooses between the sale and buy limits for isShowBill, isPrint and isExport. GetPageInfo makes the same comparison again to build PageTitle. So the old member name appears several times in this class, and each use is a separate spot to update.

The need comes from the sale-order member of BillType moving to the name SALEORDER_VCHTYPE. Sibling code follows the same path: the selector column classes and the OrderMxQuery report make the same switch. Any place that still says SaleOrder either stops compiling or holds on to a name the rest of the code no longer uses.

I could keep SaleOrder as an alias, or compare against the raw numeric value. An alias leaves two names for one bill type, and a bare number hides what the check means. Pointing every reference at SALEORDER_VCHTYPE keeps a single name. The comparisons stay readable, and the English comments that explain the sale and purchase split still describe them correctly. The logic itself does not change at all: the same ternaries and the same if/else, with only the operand swapped. One thing needs checking, and that is that SALEORDER_VCHTYPE carries the same underlying value SaleOrder had. pageParams.BillType arrives from the request, and a different value would quietly push sale orders into the purchase branch. I should also search the whole project for any remaining BillType.SaleOrder references outside the files I already know about.

Tests for this page need a sale-order case and a non-sale-order case. The sale-order case should give "发" and "销售订单执行明细表" for both the title context value and PageTitle. It should also give LIMIT_SALE_VIEW, LIMIT_SALE_ORDER_GROUPMX_PRINT and LIMIT_SALE_ORDER_GROUPMX_EXPORT. The other case should give "收", "采购订单执行明细表", LIMIT_BUY_VIEW and the BUYORDER_MXINFO print and export limits. The ReplaceText branch belongs in the tests too: in the non-sale path it should follow LIMIT_CHECKCOSTPRICE, empty when allowed and "****" when not. That confirms the rename did not flip which branch each bill type takes.